In AttributeViewModel, the private field behind the DeleteList property is called _attributeNameLookup, and only a comment explains that it actually holds the deletion list. The misleading name makes the class harder to read and maintain. The field should be renamed to match what it holds, without changing behaviour.

Right now AttributeViewModel declares a readonly BindingList<DisplayedAttribute> named _attributeNameLookup. The public DeleteList property returns it, and its XML doc describes it as the attributes selected for deletion. A summary comment on the field admits that the lookup name is wrong. A name that needs a comment to correct it is a trap. Anyone reading code that uses _attributeNameLookup will assume it maps names, not that it collects items to delete. I'd rather rename the field to _deleteList so it mirrors the property and drop the apologetic comment. Adding more documentation would leave the misleading identifier in place.

The field is private, so only this class can reference it. I need to check every use inside AttributeViewModel, not just the DeleteList getter. The type, the readonly modifier, the initializer and the public DeleteList surface all stay the same, so bindings that target DeleteList are unaffected. No new test is needed beyond confirming the project builds and existing DeleteList behaviour is unchanged.